During shading correction, a pixel that needs a gain of 8 or more comes out wrong. Instead of being brightened as far as possible, it gets a small, arbitrary gain. Very dark spots in the reference image should be corrected as strongly as the coefficient format allows rather than left nearly untouched.

The coefficient is stored as a 16-bit ushort. It is computed as (uint)(tmp * m_COEFF_BASE) and then masked with & 0xFFFF. This happens in both paths of the coefficient calculation. The expected test value implies m_COEFF_BASE is probably 8192. Any gain at or above 8 then overflows 16 bits, and the mask keeps only the low bits. A gain of 9 would wrap to roughly 1, so the dark pixel barely changes. That is only reached when tmp lies strictly between minCorrFactor and maxCorrFactor. Outside that range the code already falls back to m_COEFF_BASE.

Widening the coefficient type would change the coefficient image format that DoCorrection consumes. I would rather saturate with Math.Min(…, 0xFFFF), in both places. The test builds a 4x1 reference with one pixel at 1000 and the rest at 9000. It should pin the corrected dark pixel to 1000 * 65535 >> 13 and the bright one to 9000.